The scan client always uploads documents to a hard-coded portal scripts address, even when the user signs in against a different portal server. Uploads should go to the portal the user actually signed in at. Today, scans for any other portal land in the wrong place or fail.

The Transfer path builds its multipart POST to upload_dts.php from a constant url baked into the method. The language tag comes from the current UI culture. The scan client's settings already know which scripts address the user signed in at, through Properties.Settings.Default.PortalServer. So the constant is one spot that ignores the sign-in. I'll read the setting at call time instead. I won't add another constant or parameter, because the setting is already saved after login and is the source of truth.

The shared Vallalia.Portal.Connection classes (dashboard, downloads, password change) need the same address. Their ServerInformation.PortalServer has to become settable so the start-up code can set it. It gets the base derived from the scripts address by going two levels up, with the trailing slash trimmed. I'm importing DTSCategoryEnum and TransferStatusEnum from that namespace by alias, so references here resolve to the shared types. A trailing slash in the setting would give a double slash in the upload URL, which is worth checking. A test should confirm the request URI is the setting followed by /upload_dts.php?lang= and the tag.